The per-function cycle accounting calls `FetchCycles` and `JumpCycles` with the argument spelled out as `isCode: true`. That ties every call site across the function files to the exact name of that parameter, so the helpers cannot have it renamed or reshaped without touching hundreds of lines. I want these call sites to stop depending on the parameter's name while passing exactly the same value, so the helpers can evolve on their own. Cycle totals, event checks and control flow in every function must stay exactly as they are today.

Today each block in these functions adds to `Scheduler.Cycles` through `FetchCycles(address, count, isCode: true)` on entry and on fall-through paths, and through `JumpCycles(target, isCode: true)` just before each taken branch. Some lines sum two fetch calls, and two epilogues add `1L` to a fetch. The value is always the literal `true`, and nothing in these functions ever passes anything else. So the name is doing no work at the call site beyond documentation.

The problem is the coupling. A named argument compiles only while the callee has a parameter with that exact name. If the helper's parameter is renamed, or its shape changes, every function file breaks at once, even though none of them means anything different. Writing the argument by position removes that dependency. The compiled call stays the same as long as the position matches.

I could instead keep the named form and leave the helper's parameter name frozen forever. That blocks the change the helpers need and still leaves the call sites verbose. Adding a second, differently named overload would also keep everything compiling, but it creates two ways to say the same thing. Positional `true` is the smallest edit that keeps the meaning. It matches the existing style, where `address` and `count` are already positional.

The edge case that matters is binding. A named argument binds by name, but a positional one binds by slot. So I still need to check that `isCode` really is the third parameter of `FetchCycles` and the second of `JumpCycles`, with no optional parameter before it. Otherwise `true` would silently land somewhere else, or fail to convert. The same check covers the summed expressions, like the `0x0203D320` plus `0x0203D340` fetch pair, and the `1L +` epilogues. I am not touching the arithmetic or any flag computation, such as the inline `cmp` blocks against `4u`, and no `NoteBlock` or `HandleEvents` call changes. This is not limited to the function here: the neighbouring functions around `0x0203D320` through `0x0203D3A0` carry the same pattern, and so probably do many more. Whatever emits these files probably still writes `isCode:` and needs the same edit, or the old form will come back on the next regeneration. That still needs a look.

For testing, the first thing to pin down is that the whole set of function files builds. Beyond that, I want a test that runs one of these loops, for example the four-entry scan bounded by signed `R3 < 4`. It should assert that `Scheduler.Cycles` and the returned `R0` are identical before and after, for both the early-return path and the full fall-through path. That proves the positional argument binds where the named one did.